In the TDA38641R2 wizard and the sibling TDA3864x/TDA3874x wizards, the VID step check never matches. Choosing a 5 mV or 10 mV step under VR13 or VR14 leaves the SVID protocol value at 0 instead of 4, 7, 10 or 9. On restore, the extended page always shows 10 mV, even when the step is 5 mV. A 5 mV or 10 mV step should map to the right protocol ID in every wizard, and the 5/10 mV radio should reflect the real step, so configurations are written and restored correctly.

In this wizard, `vidStep` is compared against `5.0 / 1000.0` and `10 / 1000`. Siblings like TDA38640 and TDA38641R1 compare against `0.01` and `0.005`. All of those are Double expressions. `vidStep` is probably a Single. If so, VB widens it to Double before comparing, and a Single holding 0.01 widens to roughly 0.0099999998, which is not equal to the Double 0.01. Every branch in the protocol mapping falls through, so `vidModeValue` (and `ProtocolID`, `svidValue`, `temp`, `vrmode`, `VRxxValue`, `SVIDProtocol` in the other wizards) stays at its initial 0. The restore path drops to the `radExt10mV` branch no matter what the step is.

The smallest consistent fix is to compare in the variable's own precision by writing the constants as Single literals, `0.01F` and `0.005F`. A Single step set from the same nominal value then matches exactly. I also considered an epsilon tolerance compare, or changing `vidStep` to Double. A tolerance would mean a new helper for what is really a type mismatch. Retyping the field would touch every place that assigns or reads it, and I still need to check those places before trusting either route. The same pattern must change in every wizard that maps the step to a protocol ID, on both the main page and the extended page.

One edge case: if `vidStep` is ever computed rather than assigned, for example from a pin table or a division, it could differ from the literal by a rounding step. I should check how it gets set. A test should set `vidStep` to each nominal step under VR13 and VR14 and assert IDs 4, 7, 10 and 9. It should also assert that restoring with a 5 mV step checks `radExt5mV`.